In the buy-item window, the three branches that warn the player about a full energy, partner or equipment bag each build the labels for the message-box buttons in a local named `str1`. The name says nothing about what the array holds, so readers have to trace it into `ShowMessageBox` to learn it is the button captions. This is part of a wider cleanup of vague local names across the UI code. The wanted outcome is clearer names with exactly the same behaviour: same strings, same button order, same callbacks.

When `UIBuyItem` finds the relevant capacity full, it sets `costNum` to 0, closes the window and opens a message box. In the energy case the buttons are "GAIZAO_BAG" and "SELL" with `CostEnergyCallBack`. In the partner case they are "FENJIE" and "SELL" with `CostPartnerCallBack`. In the equipment case they are "SELL" and "CANCEL" with `CostEquipCallBack`. Each branch then returns. The button array is always a local called `str1` that is passed straight as the second argument to `ShowMessageBox`. Nothing else reads it, so the name only costs readability.

I'll rename it to `buttonLabels` in all three branches. Each declaration sits in its own block, so reusing one name doesn't collide. One name also signals that the three branches do the same thing. I could pull the three blocks into a shared helper, since they differ only in message key, labels and callback. But that is a bigger change than the readability goal, and it would mix structural change into a pure rename. A per-case name like `energyButtons` would add noise without helping. Other UI classes are getting the same treatment in this pass, with names fitted to each context.

Because only a local identifier changes, behaviour must stay identical. The string keys, their order, the callback, the empty string and the trailing `true` argument all stay as they are, and so do the `costNum` reset, `Close()` and `return`. A check should confirm that each full-capacity path still shows the same message key with the same two button labels in the same order. It should also confirm that picking each button still reaches the matching Cost*CallBack. Beyond that, the code only needs to compile with no leftover reference to `str1` in these blocks.